Each UI test class in the household-ledger test suite carries its own private copies of the same small helpers. They open a page from the header, find a control by name, click a button, type into a grid cell, read the last message shown and build a store (tenpo) row. The copies have already drifted. Some open pages by clicking the header button and some by calling the page-change method. Some type into date editors and some do not. Some look controls up only one level deep. I want a single shared set of these helpers on the test ledger fixture. New tests should also be able to check the ledger's database file directly.

Today the test ledger fixture creates a temporary install folder and a ledger folder. It copies ykakeibo.mdb into that folder, sets the CurrentDB registry value and builds a FrmMain. Besides form and the folder paths, it exposes only a generic Page<T> lookup and the static list of shown messages. Everything else lives inside each test class. The registration tests have Open, Find, Click, a Type that writes text only, and Tenpo. The regular-income/budget tests have Open<T>, a Click that uses page.Controls[button] without a deep search, an Edit that handles DateTimePicker and returns the added row index, and LastShown. The life-note tests have yet another Type and Click.

The cause is simply that no shared place existed, so each class grew its own. The differences matter. A Click that does not search deeply fails as soon as a button sits inside a panel. A Type that writes only text breaks on date columns.

I plan to move one version of each helper onto TestLedger as a public static method, or as an instance method where it needs the fixture. Test files can then pull them in with `using static jp.co.alritor.ocr.ykakeibo.Tests.TestLedger`. That keeps call sites short, as in Find<ComboBox>(page, ...) and Edit(g, ...), so the existing test bodies hardly change. A base test class would be the other option, but xUnit classes here create a TestLedger per test with `using`, so hanging the helpers on the fixture fits better. Open<T>(int button) becomes an instance method because it needs form. I will make it call ctlHeader.ChengePage with the button from ChangePageButtonList, rather than PerformClick. It then pumps events and returns Page<T>(). I need to confirm that ChengePage really does what the click handler does for pages 1, 2, 5 and 7. For Edit I keep the richer version: it asserts that StartEditing succeeds, fills DateTimePicker editors, and returns Rows.Count - 2 for a new row. Callers that ignored the return value of Type still work. Find searches deeply, and Click is built on Find so nested buttons work. LastShown can use shown.Last().id, which needs System.Linq. A Field<T> reflection reader for non-public instance fields covers pages whose state is private. RowOf scans from Rows.Fixed and returns -1 when nothing matches, so tests can locate rows without fixed indexes.

For database checks I add an Mdb property that joins folder and "ykakeibo.mdb". The constructor's File.Copy uses it too, so the path is defined once. Connect and Sql use Mono.Data.Sqlite. Sql opens a connection, runs ExecuteScalar and disposes both connection and command. The file is named .mdb but is apparently opened as SQLite, which I should confirm against the project's data layer. I also make settingPath internal so tests can read or write registry settings with the same key.

Edge cases: LastShown throws if nothing has been shown, which is acceptable in an assertion helper. RowOf compares with value.Equals(grid[r, col]), so the boxed types must match; an int will not equal a short. Find throws an index error when no control matches, which is a clear enough failure.

The other test files must drop their private copies and the usings they no longer need, such as System.Reflection and System.Linq, then add the static using. Their Type calls become Edit, and their Open calls become t.Open<T>(n). The tests then pin the behaviour: registration, regular expense, income and life-note scenarios should pass unchanged with the shared helpers. Any new test that reads the mdb through Sql checks that saved rows really reach the file.